The lifetime point total resets to roughly a single run's points. The game-over screen sets it from whatever value sits in memory, and that value starts over with every new run, so each save replaces the old total instead of adding to it. The total should grow across runs and sessions. Players also want a history of their recent runs showing coins, distance and time for each of the last ten sessions, with the newest first.

At game over the manager rounds GameManager.Instance.Points and adds it to its `totalpoints` field, then saves that under "totalpoints". The comment there already says the field is not reloaded. The manager is built anew with every run, so the field starts from its default and the saved sum ends up holding roughly one run's points. I could load the field in Awake or Start. Reading PlayerPrefs.GetInt("totalpoints") at the moment of adding is simpler, though, and it can't go stale if something else writes the key in between. A missing key reads as 0, so the very first run works too.

For the history I want ten fixed slots per metric: "TotalCoin", "TotalDistance" and "TotalTime" with suffixes 1 to 10. I shift from slot 10 down to slot 2, and each slot copies the one before it. Going downward keeps a value from being overwritten before it has been moved. The old slot 10 drops out, and slot 1 gets this run: GameLogicController.Coin, LevelManager.Instance.DistanceTraveled and Time.timeSinceLevelLoad, the last two cast to int. This block runs before the existing PlayerPrefs save ahead of the network call, so it gets written to disk together with the totals. Whatever screen displays the history still needs a look to confirm it reads these keys.

A test should cover two things. Two runs in a row should leave "totalpoints" at the sum of both runs. After eleven runs, slot 1 should hold the latest run and slot 10 the second run, with the first run gone.